The ParticleRenderer blocks all open `In` with a throwaway `OnConditionBoolean = true` local and then compare `ValidCondition` against it. That is noise that makes a plain boolean test harder to read. The blocks should test the condition directly, with behaviour left unchanged.

Today `In` declares `OnConditionBoolean` as `true` and later checks `( ValidCondition ) == OnConditionBoolean`. The local is never read anywhere else. Since `ValidCondition` is presumably a boolean, comparing it with a constant `true` is just the value itself. I can drop the local and write `if ( ValidCondition )` without changing any branch. The earlier steps stay exactly as they are: the `as` cast of `ParticleRendererIn.Value`, the null check that fires the "Error" trigger and returns, and the `(System.Boolean)` unboxing of `enabledIn` inside the branch, which still throws on null or a non-bool value.

The same pattern appears in every ParticleRenderer getter and setter block, so I'll apply the identical edit to each of them. Otherwise they drift apart. I should confirm that `ValidCondition` really is a `bool` and not a nullable or another type where `== true` means something different. A test should pin that the output is written and the default trigger fires when the condition holds, and that nothing is written when it doesn't.